On the Report page, "Download Report" can fail or give the wrong range when the chosen dates carry a positive time-zone offset: the server does not read back the dates the page sent. The download should work in any time zone and cover exactly the selected dates.

The page builds the download URL itself. It escapes the location with Uri.EscapeDataString, but it puts FromDate and ToDate in raw with the round-trip "O" format. When a value carries an offset, "O" writes something like "+02:00", and in a query string a bare "+" decodes as a space. The Download action on the report controller then probably fails to bind the DateTime, or falls back to a default. Negative offsets, written with "-", get through unharmed, so the failure probably depends on the machine's zone.

I could change the format or convert to UTC to avoid the offset. But "O" already gives an exact, culture-independent round trip, so I keep it and escape the formatted string as I already do for the location. I update the comment to say why. A test should click the button, request the resulting navigation URI, and check that the file name and the PDF's "From Date" match the selected days.